When reading a jobwork record for a Quavalia order by Id, the data reader is closed only if every row reads cleanly. If a read or a conversion throws, the reader stays open on the connection, which the method never closes. Later commands on that connection can then fail. The reader should be released whether the read succeeds or fails.

Read_JobworkInNew_QuavaliaOrder declares its MySqlDataReader inside the try block, from cmd1.ExecuteReader(). It loops over the rows, filling a Jobwork with many conversions such as Convert.ToDouble on TotalRoundOff, and calls sdr.Close() just before returning. Any exception from ExecuteReader, Read, or a bad conversion skips that Close. The catch only builds a LogMessage. Because the connection is not closed in this method and is probably shared, a MySQL connection with an open reader probably rejects the next command. So one bad row can poison later calls.

I will declare sdr as null before the try and assign it inside. In the catch I will close it if it is non-null and not IsClosed. The null check covers a failure before ExecuteReader returns, and the IsClosed check avoids a second close if something throws after the normal Close. A finally block or a using block would also work. I am keeping the change small and leaving the existing Close and return on the success path as they are. The comment needs updating to say the reader is also closed in the catch. A test should make a column conversion throw and then check that the connection can still run another command.